Two problems in the configuration manager. First, an endpoint whose config names a binding but has no bindingConfiguration attribute gets no binding, so the client cannot be built. It should get that binding type with its default settings, as WCF does. Second, when several threads read AppSettings for the first time at once, some can see a partly filled collection and miss keys. Every reader should see the complete set.

ResolveBinding finds the binding collection element whose BindingName matches, then loops over ConfiguredBindings looking for one whose Name equals bindingConfiguration. When the attribute is missing, that value is probably null or empty and nothing matches, so the method returns null. My fix: once the collection matches, check the configuration name with string.IsNullOrEmpty. If it is empty, return Activator.CreateInstance(bce.BindingType). This gives the real binding class with its defaults. A named configuration that does not exist still returns null, and so does an unknown binding name. I also update the summary comment to say this.

The AppSettings getter publishes _appSettings first and then calls Add for each key on the shared collection. A second thread that finds the field non-null during that window reads a collection that is only partly built. I could put a lock around the whole getter, but it is simpler to fill a local NameValueCollection and assign the field only once it is complete. Two threads may each build one, but they build the same contents, so that costs nothing. The comma-joining of duplicate keys stays as it is. For a test, I reset _appSettings by reflection, then start four threads behind a Barrier so they all hit the first read together. I repeat this many rounds and assert that each thread reads the expected "Greeting" value.